In the PL/SQL resolver's result-merging branch, the local holding every parsed result after the first is named `array`, which says nothing about its role. The name should state that it holds the other results being folded into the first, so the merge reads clearly. Behavior must not change.

When the list has more than one entry, this branch takes the first entry as `globalData`. It then builds a typed array of length `list.Count - 1` from the rest. Each entry that is a `PlSqlCrossAppParserGlobalData` is converted through `FillSqlServerParserData` and cast. Any other entry is cast directly with `as`. The array is handed to `AccumulateResult` together with `globalData`, and `globalData` is returned. The only problem is the name `array`: it gives no hint that these are the secondary results merged into the primary one.

I'm renaming it to `otherResults` and updating its three uses: the two assignments in the loop and the `AccumulateResult` call. The variable is local, so nothing outside the method changes. I'm leaving the loop bounds, the `j - 1` indexing, the casts and the `as` null behavior exactly as they are. A test on this path should still get the same merged `globalData` back for a mix of cross-app and plain entries.